The generated deserializer parts for LanteTia don't build together. Some sit in namespace BS and others at global scope, and several ProtocolCode member names, such as HeartBeat, probably clash. I want one consistent partial class that compiles and still maps every wire code as before.

Right now this part declares LanteTia inside namespace BS. Other parts of LanteTia live at global scope, so they compile as two different types rather than one partial class. One other part isn't even marked partial yet. I'll drop the namespace wrapper and add a using BS directive. The fully qualified global::BS.ProtocolCode references keep resolving, and this part then joins the global one. Moving the other parts into BS instead would work too, but more of them already sit at global scope.

The switch maps wire value 40001 to ProtocolCode.HeartBeat. HeartBeat probably also exists in ProtocolCode under another value, so I'll give this one a value-suffixed name, HeartBeat__v40001, the same way Login__v2 and similar members are handled elsewhere. The enum still needs a look to confirm those members exist. A test should check that 40001 still decodes to the member with numeric value 40001 and that values with no case still throw.